The helper pay statement shows the wrong hours when a single visit record carries a jisseki count above 1. The visit count and the amount already multiply by jisseki, but the hours column adds the visit's length only once. The statement then contradicts itself: two half-hour 夜間 visits show 2 visits and 0.50 hours, while the amount is billed for a full hour. Hours should reflect every counted visit, so that count, hours, rate and amount agree on each line.

AddTime works out a visit's length in hours from tm1 and tm2. It then adds jisseki to wKaisu, adds that length to wKadou, sets wTanka from HelperPayment for the band, and adds CLng(jisseki * hour * rate) to wKingaku. So the count and the amount scale with jisseki, but wKadou gets the bare hour. With jisseki 2 on a 30-minute visit, the row reads 2 visits, 0.50 hours and an amount worth 1.00 hours at that rate. The mismatch only shows when jisseki is not 1, which is probably why it has gone unnoticed.

The fix I want is to add jisseki * hour to wKadou, the same product the amount already uses. Another option is to call AddTime once per unit of jisseki from CheckTimeRange. That would turn the CLng rounding of the amount into one rounding per unit instead of one per record, which could shift totals, so I would rather not. CheckTimeRange splits a visit that crosses a band boundary into two AddTime calls, each with the same jisseki. Both parts then scale the same way, and the split stays consistent. The summary comment on CheckTimeRange should change to say the hours buffer holds jisseki times the hours. Anything that totals wKadou elsewhere still needs a look, but it would simply get the corrected figures.

For a test I will set jisseki to 2 on the day-10 record, the 7:00–7:30 夜間 visit. That line should then read 2 visits, 1.00 hours, rate 610 and amount 610. The other lines should stay unchanged. The Shokei subtotal should move from 905 to 1210, which shows the amount scales with jisseki. The deep-night case across midnight should still yield one row for the 深夜 band.